The main MDI form and several ticket and transfer dialogs no longer build against the current LanleRix.Forms library. The unqualified TipoNodo used for the search entry points does not resolve to the intended type. Some TipoConfigurazioneControllo and TipoRicerca members these forms pass no longer exist, and SalvaOggettoHardwareXML is used as if it returned a file name. The application should compile again and each search and selection dialog should still open as before. The RicercaElementi351 entry point should be dropped rather than kept working.

Today each RicercaElementi method on FormMDIMain (300, 301, 302, 350) builds a TreeNode by hand. It sets its Tag to a new TipoNodo tagged TuttiSettoriEFunzioni. It then assigns NomeServer and NomeDatabase through the Object-typed Tag, which only works late-bound with Option Strict off. RicercaElementi351 does the same and then hands the node to Asset1_RichiestaRicerca instead of opening a form itself. The bare name TipoNodo is what breaks. Against the current library it probably either fails to resolve or resolves to a different TipoNodo than the one the search forms expect in Tag. So I want it bound explicitly to the Forms one.

I qualify each construction as Forms.TipoNodo rather than adding an Imports alias or reworking the namespaces. That matches how sibling forms already reference Forms.TipoRicerca and LanleRix.Forms.TipoConfigurazioneControllo. It also keeps the fix local to the lines that construct the node. The late-bound member assignments stay as they are. That carries a risk the compiler can't catch: if Forms.TipoNodo does not expose NomeServer and NomeDatabase as writable members, the failure shows up only at runtime when the menu item is used. I need to confirm those members exist on that type.

For RicercaElementi351 I remove the method instead of qualifying it too. Before deleting it I still have to check every caller. The version dispatch that picks a search routine per database version, and any menu handlers, must not call it. Otherwise databases after 3.5.0 lose their route into the search, or the build just moves its error elsewhere. If a caller exists, it has to be pointed at an existing routine or the call removed. Whatever the outcome, I should not leave a dangling reference.

The same library update forces the other edits. The ticket dialogs for solution type, suspension type, reassignment and assignment pass Configurazione1, SottoGruppo or CHIAMATA to CaricaDati. Those members now have to become TipoConfigurazioneControllo.ENABLED. I should check that ENABLED gives the controls the behaviour those dialogs relied on, since three distinct values collapse into one. The two transfer browse dialogs need TipoRicerca values that fit what they do. Workstation transfers move from AnagraficaUnitaImmobiliari to TRASFERISCI_POSTAZIONE. Hardware transfers move from OrganizzazioneIntera to TRASFERISCI_HARDWARE. In FormModificaHardware300, SalvaOggettoHardwareXML is called for its side effect and its result is no longer assigned to NomeFile. I have to look at whether anything later in that form reads NomeFile expecting the saved path. If so, it now holds whatever it held before.

Edge cases are mostly about runtime binding rather than compilation. Tag is Object, so a mismatch in member names on Forms.TipoNodo passes the build and throws when the node is filled. The version routing matters for versions the explicit cases don't cover, which is exactly the gap RicercaElementi351 claimed to fill. Whatever route replaces it must still reach the search for those databases.

For verification I would pin down several things. The solution has to compile with Option Strict off as configured. Each of the four remaining search entry points has to open its FormRicercaElementi form with a node whose server and database match the arguments. A database newer than 3.5.0 still has to reach a working search path. Each ticket multi-processing dialog has to load its selection control with the ENABLED configuration and return the selected SIDs. Both transfer browse dialogs have to open with their new search types. Saving hardware to XML from FormModificaHardware300 still has to run without error.